Route or distance requests through the Bing provider throw a NullReferenceException when either address has no coordinate set at all. A missing coordinate should be handled like an invalid one: both addresses are geocoded again. A failed geocode should not crash the call either.

Right now the check calls addressFrom.Coordinate.Valid() and addressTo.Coordinate.Valid() directly. Valid() is probably an extension or instance method, but either way a null Coordinate is not caught: it dereferences null or treats null wrongly. Callers often pass addresses that were never geocoded, so a null coordinate is a normal input, not an error. I'll add explicit null checks ahead of each Valid() call, so a null on either side triggers the existing re-geocode branch. That branch still overwrites both of the caller's objects, as the comment says. Geocoder.GetCoordinateFromAddress may itself return null when it can't resolve an address, so I'll use ?.Coordinate instead of dereferencing.

One edge case: after this branch a coordinate can still be null. Whatever runs next in the method needs a look to see whether it handles that cleanly. Tests should cover a null coordinate on each side, and a geocoder that returns null.